The grid path finder only finds its start tile when the agent stands on whole-number coordinates, but floor tiles are laid out 0.8 units apart. An agent standing on or near most tiles gets no start node, so no path is built. Start-tile detection should follow the real tile spacing.

In GridPathFind, CurrentTile comes from rounding the agent's x and z to the nearest integer. It is then matched against GridScript.Grid entries with object.Equals, which needs an exact match. Tile centres sit at multiples of 0.8, so integer rounding almost never lands on one. StartPos is then never set, and the search starts from a wrong node or probably never finishes. I will snap to the tile spacing instead: divide by 0.8f, round, and multiply back by 0.8f.

I keep the exact Equals check rather than switching to a nearest-tile distance search. That only works if the snapped value is bit-for-bit the same as the stored grid value. So I still need to check that GridScript computes its entries as an integer times 0.8f, in the same float arithmetic. The 0.8 spacing is now written into this file four times, so a change in GridScript's spacing would break it again. The test should place the finder slightly off a tile centre, such as (0.8, 0, 0.1). It should confirm that node 6 gets PathWay 0, and run the frame under a timeout so a hang fails the test instead of stalling it.